The DSM accessors hard-code a loop that reads and writes a 32-bit value across four consecutive bank registers, low byte first. Other multi-byte banked values need the same handling with different widths. This byte order and width logic should live in one shared place so no caller re-derives it.

Today DsmValue's getter walks from register+3 down to register, shifting each byte read by fgf into an accumulator. The setter writes byte i of the value to register+i through fgb. The width of 4 and the bank BANK_DSM are fixed in both. Nothing about the little-endian assembly is specific to DSM, so I want a pair of general helpers next to the existing register readers. They take the FPGA pointer, bank, starting register and byte count. Then DsmValue becomes a thin call with DsmFpga(dsm), BANK_DSM and 4.

Making the helpers take an FPGA pointer instead of the dsm handle keeps them usable by other modules. The result is a uint, so a byte count above 4 would silently drop the high bytes. Register+i is cast to byte, so a run near the top of the bank wraps around. Callers should probably stay within 1 to 4 bytes. A test should round-trip values through both helpers at widths 1, 2 and 4, and check the register order: the lowest register holds the least significant byte. DsmValue's results should stay unchanged.